Ported MQL4 code can read only Close, _Point and _Digits among the predefined series and variables. Indicators and experts that use Open, High, Low, Time, Volume, Point or Digits don't compile or don't work. These should be available as newest-first series, the way MQL4 programs expect them.

Today MqlProgram exposes only Close. It builds it lazily through Prices with series set to true, and caches it in _close, so index 0 is the newest bar. The other price arrays that MQL4 predefines have nothing behind them. I will add Open, High and Low the same way, each with its own cached field and each from Prices. Time and Volume are long arrays, so they go through Times(true) and Volumes(true) into separate long-typed fields. Caching on first use keeps each array built once per program, the same as Close.

Mql4Prices then forwards the new properties other than Time and adds Point and Digits as aliases. Time needs care. Inside MqlIndicator and MqlExpert the SDK's own Time member would be found, so both classes need a `new` Time that returns _mql.Time. A test should check that Open[0], High[0], Low[0], Time[0] and Volume[0] match the newest bar.